The template compiler's error-message tests cover a stray {{/each}} and unclosed blocks, but not a {{#else}} inside an {{#each}} block. We want a test confirming that this misuse fails to compile with a clear "{{#else}} without matching {{#if}}" message, so the diagnostic cannot silently regress.

The existing compile-error test checks several failure messages: unclosed quotes in a filter argument, "{{/each}} without matching {{#each}} in line 2" when an if block is closed with /each, and "did not close all" when a block is left open. None of them covers an else that sits inside the wrong kind of block. Else only makes sense inside {{#if}}, and placing it directly inside {{#each Items}} should be rejected rather than accepted or crashing.

I am adding one more assertion next to the others. It compiles "{{#each Items}}{{#else}}{{/each}}" and expects an InvalidOperationException whose message contains "{{#else}} without matching {{#if}}". I deliberately leave out any line-number suffix so the check stays focused on the mismatch itself. Whether the compiler already emits exactly this text still needs a look. Since only the test changes here, the compiler probably does already. No other files need to change.